When someone enters a registration key, the key never reaches the licence service: only the computer's ID is sent, so the service answers without seeing what was typed. The entered key should go to the service with the computer ID, and a test should confirm it.

Today the registration code refuses an empty key itself and returns false. For any other key it calls LicenseServer.Check with only DalviVia.LicenseManager.License.License.ComputerID, then logs and shows whatever the service answers. The key the user typed is dropped at that call, so the service cannot take it into account. The fix is to pass the key into LicenseServer.Check next to the computer ID. That means Check needs a key parameter, and any other callers of Check still need a look so they pass a key too.

For the test, I extend the existing licence-screen test instead of writing a new one. I attach a TextWriterTraceListener to a StringWriter only around the Register("ABCD-EFGH-1234") call, then detach it before checking the output, because Trace listeners are global and other output should not leak in. The test then checks that the output holds the computer ID, the key and "refused". What writes that line when the service is called probably still needs a look. The empty-key case stays outside the listener, since it is refused before any call to the service.